In the host test scene, the warehouse storage shelf and the door handles can't be aimed at like real interactables. Looking at them neither highlights them nor gives them to the interaction handler. Tests that walk up to an object and press the interact key should work on them the way the player's input path does.

Right now the shelf gets a BoxCollider and a StoragePlace with an "Open storage" interaction. Each door handle gets an InteractableEvent with an "Open doors" interaction. Neither object has a renderer, MaterialEffect or Hoverable. So when the player looks at them, nothing hover-related picks them up. The new input-driven path reads Player's IInteractionHandler HoverInfo.Hoverable, which would find nothing there. Only calling the interactables directly ever reached them.

MakeHoverable already builds the mesh renderer, the highlight MaterialEffect and the Hoverable linked to the given interactables, and other scene builders use it. So I keep the StoragePlace in a local and pass it, and I pass each handle's trigger. I won't wire Hoverable by hand. The shelf already has its collider. The handles probably have theirs from nearby setup, but that needs a check.

A test should check that looking at the shelf or a handle reports that Hoverable and that pressing Interact opens storage or the doors.